When a villager kind such as the carpenter or the miner is selected and its stock runs out, Bola keeps spawning units anyway for as long as the selection stays set. Each spawn also bumps the unit counter and triggers enemy analysis. Every kind should behave the same way. A kind with nothing in stock should spawn nothing, and using up the last unit should clear the selection. Players must not be able to create free villagers.

Right now Bola only checks that Objet is greater than zero before it positions GeneradorPlayers and spawns. It then increments INICIO.DenominacionPlayer and sets AnalizaEnemigos. After that it decrements the matching INICIO stock counter, and when that counter reaches zero it clamps it and resets Objet. That decrement-and-reset block exists for indices 1 through 8 but not for 9 (Minero) or 10 (Carpintero). So with a villager selected, every call spawns another one and the stock never drops.

A second gap affects every kind. Some other code can set Objet while the stock for that kind is already zero, probably by clicking a unit button. In that case Bola still spawns and still counts the unit, because it never looks at the stock before spawning.

I'll fix both gaps. First, I'll build an array of the eleven stock counters in Objet order and guard the spawn with both Objet > 0 and stock[Objet - 1] > 0. Then I'll add decrement blocks for 9 and 10 that match the existing ones. I prefer a single lookup guard to per-kind checks because it covers every index in one place. Index 11, Catapulta, is in the array, so its spawn is guarded too. Whether its stock actually gets decremented later in the method still needs a look. The array is rebuilt on each call from the current values, so it never goes stale.

The test should set Carpintero to 1 and select the carpenter. It should then call Bola twice, switch to the archer with Arqueros at 0, and call Bola again. The expected result is Carpintero at 0 and DenominacionPlayer increased by exactly one.